x9View can open, view and print X9 image files, but nobody can extend what it does to an open file without changing and rebuilding the viewer. We want third parties and in-house tools to drop assemblies implementing the x9IF IPlugin interface into a Plugins folder next to x9View.exe. Each plug-in should then show up by name in the menu and run against the currently open file. Afterwards the viewer should re-analyze and redisplay the file so the plug-in's edits are visible. Broken or irrelevant DLLs in that folder must not stop the viewer.

Today the main form sets up the trace in its constructor and builds one menu strip. That strip holds a File menu with Open, Print and Exit. Opening a file sets the window title and then, inline in the same method, rebuilds the tree from m_file.Root, the bundle panel and the analysis log. Nothing loads outside code, and nothing lets anything act on m_file beyond viewing and printing it. The IPlugin contract in MelsaRia.x9IF has Name, version strings and Execute(IICL). It is never consulted, so the feature is simply missing.

I'll discover plug-ins once, at construction, by scanning a Plugins folder beside the executable. I locate it through typeof(MainForm).Assembly.Location rather than the working directory so launching from elsewhere still works. A missing folder yields an empty list. For each *.dll I use Assembly.LoadFrom and GetExportedTypes, and I skip the file on any exception. A text file named .dll, or an assembly with unresolved dependencies, should be ignored, not crash startup. I keep a type only if it is assignable to IPlugin, is not abstract and has a parameterless constructor, so abstract bases and helper subclasses that take arguments are skipped. Each survivor is instantiated with Activator.CreateInstance and added as a menu item under its Name, with the instance stored in Tag. Creating plug-ins eagerly means a throwing constructor would still surface at startup. That is probably acceptable for now, but I'm noting it.

The menu needs a new top-level Plugins item next to File, created in the same initialization code as the other menu items. Its Name must be "m_pluginsMenu" so it can be looked up from MainMenuStrip.Items. Plug-ins only make sense with a file open. Rather than toggling items from every place m_file changes, I handle DropDownOpening and enable each item only when m_file is not null. The state is checked right when the user looks at it.

On click I cast the sender's Tag back to IPlugin and call Execute(m_file). I'm relying on the opened file being usable as an IICL; that cast needs a look. Then I call m_file.Analyze with the existing UpdateProgress and a fresh UserContext, and refresh the display. To avoid duplicating the display code, I pull the tree, bundle panel and log refresh out of the open method into ShowFile. The open path calls it after setting the title, and the plug-in path calls it after re-analysis. The title doesn't change, since it's the same file. I'm not catching exceptions from Execute here. Whether a failing plug-in should be reported in the log instead still needs thought.

For the test, I'll compile a small assembly at runtime into the Plugins folder. It holds an abstract base, a concrete plug-in that sets TestFileIndicator to "X", and a subclass with only an int constructor. I'll drop a bogus NotAnAssembly.dll beside it. The test should confirm exactly one menu item named after the plug-in, and that the item is disabled with no file open and enabled after Open. Clicking it should change the tree's file, and the log should gain one entry, which shows the re-analysis and redisplay happened.

The test must delete the Plugins folder afterwards. That folder sits beside the test's copy of the viewer assembly, and a leftover would leak into other tests that build a MainForm.